The add-in's main commands have no end-to-end tests in Outlook. Nothing checks that "Learn as spam" trains the selected mails and moves them to Junk, that "Learn as ham" trains without moving, or that an open mail's window trains only that mail. Nothing checks that "Search archive" finds archived mail, that Help opens the help file, or that About leads (via Ctrl+A) to the admin form whose host and trace level settings persist. How the service hosts follow the Exchange server unless overridden is also unchecked. I want these behaviours covered so regressions in user-visible commands are caught.

Today the fixture has a `WithServices` helper. It points the archive at a temp folder, starts the spam service and the storage host, and runs a test against them. It sets `saWcfHost` and `mailsafeWcfHost` to 127.0.0.1, and also forces `traceLevel` to Verbose. It sets `CysarenSpamdHelper.HostInstance.Server` only after `StorageHelper.StartServiceHost()` has run, and never sets the storage host's server. The existing Outlook tests start Outlook over a mailbox but do not exercise the ribbon commands against live services.

I want a small `InOutlook` wrapper that builds the mailbox, runs inside `WithServices` and starts Outlook against "localhost". It waits until "Learn as spam" and "Search archive" are enabled, which shows the add-in has connected, then hands the app and archive path to the test. It always closes Outlook and deletes the mailbox afterwards. I also want a `Select` helper that sets `Selected` on the mail list items by file name. Calling it with no names clears the selection, which I need for one case. Both server names have to be 127.0.0.1 before the storage host starts, so I assign both in one statement first. Leaving the storage server unset is probably why its host would not line up with the one the archive form uses. I drop the forced Verbose trace level because the admin test asserts that `traceLevel` ends up "Info". A fixture that writes the setting on every run would only get in the way.

For spam and ham, I select two of three mails and click "Learn as spam". Then I wait for both files to appear in Junk, check they were learned as spam, and wait for the balloon text to mention the count. For ham, c.eml must be learned as ham and stay in Inbox. The inspector case is subtler. Clicking spam with an empty selection must do nothing. Then, with b.eml selected but a.eml open in an `InspectorForm`, the inspector's button must train only a.eml. I sleep briefly after a.eml shows up before asserting Junk holds exactly that file. This catches a late, wrong move of b.eml.

The archive test drops an eml into the archive folder and clicks "Search archive". It asserts that the `MailArchiveForm` reuses `StorageHelper.HostInstance` and shows 127.0.0.1 in its status strip. Then it searches by sender and expects the one message id. For Help, I register a temporary `.chm` file association whose open command copies the file somewhere I control. That lets me compare bytes with `add-in.chm`. I restore the old ProgId in a finally block.

About, and the admin form behind it, are modal. So a background thread drives them while the UI thread sits in the click. That thread finds `InformationForm`, sends a click plus Ctrl+A with xdotool, and fills the admin fields through `Invoke`. It then presses OK via `BeginInvoke` so it isn't blocked, and closes the restart message box. Errors are captured and asserted afterwards, and the trace level must reach `Log.CurrentLogLevel`. Calling `Invoke` on a form whose handle doesn't exist yet would throw. So the shared `OpenForm` lookup also needs to require `IsHandleCreated`, not just `Visible`.

Finally, with `saWcfHost` empty and `mailsafeWcfHost` set, the spam host must take the Exchange server name and the storage host the override. With both empty and no Exchange server, both servers must be empty. The balloon must then start with "Could not connect to the Exchange Server Toolbox."